The key-binding options screen always lists a "Reload" row, even when reloading and clips are turned off. Players see a binding for a feature that isn't active. The Reload label should appear only when the reload/clips feature is enabled, so the list matches what the game actually supports.

Right now this part of the options GUI lays out a column of titles with GUILayout.Label using Skins.AtmoSkin.OPTitle, each followed by a FlexibleSpace. "Previous" already sits inside a conditional block, but "Reload" is drawn unconditionally. There is a DebugEx.ReloadAndClips switch, so reloading is probably optional, and the label should follow that switch. Wrapping the label and its FlexibleSpace together in an if on DebugEx.ReloadAndClips matches how "Previous" is handled. It also keeps the spacing even when the row is hidden, because no stray spacer is left behind.

The catch is that this column of titles almost certainly lines up with a parallel column of key-input buttons or fields somewhere else in the same method. If that column still draws a Reload input while the label is hidden, every row below it shifts by one. So I still need to check the matching input code and gate it on the same flag. A test should toggle ReloadAndClips and confirm that the labels and inputs stay paired, with Zoom In and Zoom Out lined up in both states.